The therapeutic link wrapper works, but its internal names are misleading, and that makes it harder to read and maintain. The proof object in every call is named as if it were about a first name, but it is actually a proof built for an eID reading. The private helpers misspell "therapeutic", and their names describe responses rather than the operation they perform. The helper that builds the returned link result uses a Dutch word. I want these names to say what the code does and to match the consistency cleanup under way in the other connectors. Nothing in the behaviour should change.

The class has three public entry points: one that reads a therapeutic link, RevokeTherLink and PutTherLink. Each one builds a Proof with createProofForEidReading and resolves a Patient through CardManual.GetPatientFromInssLastNameFirstname. It then hands both to a private helper that calls the TherLinkService, and writes the marshalled response to a temp file. The get path also maps the JAXB response through the ResponseObjectMapper and turns it into an ITherLinkReturn. That step keeps only links whose care party NIHII matches the session NIHII, and the last match's dates win.

The problem is naming only. The local proof variable is called firstNameProof in all three methods. In the get method, the comment directly above it says the proof is built for an eID reading, and nothing about it relates to a first name. The private helpers are GetTheraputicResponse, RevokeTheraputicLinkResponse and PutTheraputicLinkResponse. All three misspell the domain term, and they name the thing returned instead of the action taken. The get helper is even less consistent, because it leaves "Link" out entirely. CreateTherLinkLijst mixes Dutch into an otherwise English API, and it returns an ITherLinkReturn, not a list. Someone reading this code has to translate each name back into what it means, which is exactly what good names should prevent.

My plan is to name the proof after how it is created, eidReadingProof. Each service helper gets named after the operation, spelled correctly, so the get, revoke and put helpers read as the verb plus "TherapeuticLink". The result builder gets a name that follows its return type. I considered keeping a "Response" suffix on the helpers, since they do return the service response types. But the return types already say that, and the suffix is what made the original names read like nouns. I am not changing signatures, parameter types, the order of calls or the log file names "GetTherapeuticLink.xml", "RevokeTherLink.xml" and "PutTherLink.xml". A rename is only safe if it leaves all of those alone.

All renamed members are private, so the only references should be the call sites inside this class. A rename that misses one of them will not compile, so the compiler catches that. It is still worth a quick project-wide search in case anything refers to these members by string, for example through reflection or logging. That is probably not the case, but I want to confirm it. The new helper name for the get call sits next to a generated response type called GetTherapeuticLinkResponse, and the domain response type has the same simple name in another namespace. Neither clashes with a method name. The fully qualified domain type in the result builder's parameter stays as it is.

The same kind of cleanup is going into the consent, medication schema, eAttest error mapper and invoicing code. Those files get more descriptive local names, plus the GetCdhubservice parameter names that now match the setters they feed. I will keep this class in step with them, but this change is self-contained.

Because behaviour must not move, a test should pin down the observable outputs rather than the names. PutTherLink and RevokeTherLink should still call the service with the resolved patient and an eID-reading proof, and still write their log files under the same names. The get path should still return a result where HasTherLink is false when no link's NIHII matches the session. When several links match, the last one's dates should still be the ones reported. A successful build and a passing run of the existing tests are the main evidence that the rename is complete.